The terminal tree tests' fake load does not answer a batch the way the server does. When one list in a "Maintenance.PerformMultipleActions" batch fails, such as a child list that casts a missing "GUID" key, the whole load throws. On the server, only that list fails and holds its exception. The fake should match the server, so the tests exercise the tree's real recovery path.

Right now `TerminalLoad.Load` walks `model.ModelList` and calls `Answer` on each entry. If a child list casts its "GUID" key and that key is absent, the exception escapes `Load` and aborts the entire batch. The grid tree loader is moving away from pulling parent-row bands out of the batch up front. Instead it sends every band's list in the batch. Afterwards it asks a non-primary band again through `LoadData_BeginChildBand`, with its parent band's first-row keys, if that band's model has an `Exception` or no "DataSet". Against a fake that throws, that flow can never be reached.

So I catch per entry and store the exception on `m.Exception`, leaving the other entries answered. The loader also accepts unanswered models after a failure, and the fake answering the rest is still a valid server shape. A single call outside a batch keeps throwing, as before.

Tests should pin down three things. First, the child band is asked again, probably visible in `Asked` as the first terminal's GUID. Second, the primary band still loads from the batch. Third, an exception on the primary band's own model still surfaces.